In the ConnectWise settings panel, after I fetch boards and a different board ends up chosen, saving still writes the old board's type, subtype, item and status ids. Those ids belong to another board and break ticket creation. Saving should clear whatever the new board doesn't select.

When a combo box has no selection, `SaveToModel` falls back to the model's existing value or a pending id such as `_pendingSubtypeId` or `_pendingStatusId`. That fallback protects saved settings while the lists have not been fetched. But it also fires once the new board's lists are loaded and the user leaves "(None)". So the ids from a previously loaded model (type 102, subtype 111, item 122, status 131) survive a switch to another board. I considered clearing the pending ids whenever the board changes. Instead I'll let `SaveToModel` tell "lists loaded, nothing chosen" apart from "nothing loaded yet". A combo with items means the lists are loaded, so an empty selection clears the value: 0 and an empty name for type and status, null for subtype and item. A combo with no items still uses the old fallback.

Status is the awkward case, because a board may have no open status, which leaves that combo empty. So for status I'll use `_typeComboBox.Items.Count` as the sign that the board's lists are loaded.

The test loads a model tied to board 1, fetches boards and saves. It should check that BoardId becomes 4 and that the type, subtype, item and status values come back cleared.